Several import/export value objects still copy a `Description` value to and from their business entities, in the CooMobBal, MuscularEnd, Game and SkiJumping modules. The calendar resource value object does the same with `LastUsedDateTime` and `FavorizedDateTime`. These value objects should stop carrying those properties through conversion, change detection and entity creation, so that they line up with the entities they map. Unused namespace imports in these files should be removed as well.

Today each of these value objects handles the property in three places. It reads `Description` from the entity when filling itself. It compares and overwrites `Description` in the update method, which sets `bret`, `result`, `hasChanges` or `isUpdated` when the value differs. It assigns `Description` when building a new entity. The calendar resource value object does the same with `LastUsedDateTime` and `FavorizedDateTime`. Since these properties are being dropped from the mapping, all three places must go together. If I left the change check in place, it would keep reporting differences for a field that no longer round-trips. I drop the assignments rather than just leaving the private fields empty, because a stale empty value would overwrite entity data during an update.

I still need to check that the `_description`, `_lastUsedDateTime` and `_favorizedDateTime` fields and their serialized members are removed or no longer referenced elsewhere in each class. Existing exported files that contain these members probably still deserialize without them, but that needs a look. While I'm in these files I also trim usings they don't need, such as the CooMobBal `DAO` namespace and the extra Trt and BelmeVioCore ones. A test should show that an update which differs only in `Description` no longer reports a change, and that the other fields still round-trip.